When a sale that has already been sent to Scanntech is later cancelled on the sales screen, the integration never tells the platform about that cancellation. The next day's closing for that terminal still counts the cancellation, so the platform receives a closing whose totals and cancellation count do not match the sales it holds. The Scanntech integration screen should send these cancellations, as cancellation movements for the right terminal, before sending the closing that counts them. The log should say how many were sent for each terminal, so the closing stays consistent with the sales data.

Today the synchronization handles four things. It serves resend requests, sends pending finalized sales in one batch per terminal, and then loops over the closings: those requested for resend plus the previous day's closing for each terminal. For each one it calls enviaFechamento and logs success. Nothing looks at VendaCancelamentoC. So a sale that was sent earlier and then cancelled is left standing on the platform. The closing, which probably computes cantidadCancelationes from local data, reports a cancellation the platform has never seen.

My fix goes inside the closing loop, so the cancellations always travel just ahead of the closing they belong to. For each closing I query VendaCancelamentoC for the company, terminal and date, with Status 'F' and VendaEnviadaScanntechAnteriormente = 'S', ordered by CodVendaC. Each row becomes a movement through scanntech.criarCancelamentoVendas, and all of them go in one batch through enviaLoteVendasScanntech. That reuses the existing batch path and does not invent a separate endpoint. I could send all cancellations as their own step earlier, next to the pending sales. Tying them to each closing has two advantages. The terminal and date match exactly, and resend requests for old closings pick up their cancellations too.

If the cancellation batch fails, I skip that terminal's closing with continue. Sending a closing that counts cancellations the platform rejected would just recreate the mismatch, and the next run retries both. When there are no cancellations, nothing extra is sent and the closing goes out as before. Cancellations of sales never sent are excluded by the flag, since the platform has no sale to cancel. Re-sending the same cancellations on a closing resend is probably harmless, because the movement is keyed by "-N", but that needs a look. The class summary comment should mention the new step.

The test should cover the whole flow. Sync once, then cancel one of two sales from yesterday on the Vendas screen, then sync again. The log should then read "Cancelamentos enviados: caixa 3, 1 cancelamento(s)". The platform should hold a "-N" movement with "cancelacion":true, and the closing file should carry "cantidadCancelationes":1.